The retail-sale edit test uses goods fixtures with codes "EA-P8A" and "EA-P8B" and names like "Siro ho P8A" and "Gạc P8B". The variable holding the syrup's ID is `p8a`, and a comment says "one more P8A scanned". These labels are unclear and say nothing about the products, so the test is harder to read and maintain. The fixtures and the variable should use descriptive names and codes for the adult cough syrup and the gauze roll. The test's behaviour and every expected amount must stay exactly the same.

The test `SavedRetailSaleEditedFromTwoToThreeUnitsIsUpdatedAndPostedAgain` logs in as administrator and creates two goods through `Db.NewGoods`. The first is a syrup priced 40000 with code "EA-P8A". The second is gauze priced 25000 with code "EA-P8B". Both have no retail discount. The test opens `FrmEditHoaDonBanLe` and scans the syrup, the gauze, then the syrup again, and checks a total of 105000. It saves and reads the posted `ChungTu`. It then presses "Sửa", scans one more syrup, expects 145000, and saves again. Last, it checks four things: only one voucher carries that number, its posted amount is 145000, the syrup line's `Value1` is 3, and syrup stock has dropped by exactly one.

Nothing here is broken. The problem is readability. "P8A" and "P8B" are opaque tags, and it is unclear what they mean. Someone reading the scan list or the stock assertion has to look back at the fixture lines to learn which item is which. The variable `p8a` and the comment "one more P8A scanned" carry the same opacity into the assertions.

I want names that say what the goods are. The codes become "EA-SIRO" and "EA-GAC", the display names become "Siro ho người lớn" and "Gạc cuộn", and the local variable becomes `siro`. I thought about keeping the codes and only renaming the variable. That fixes half the problem, because the scan list would still read as meaningless strings. I also thought about pulling the codes into named constants. For one test that uses each code a few times, that adds indirection without real benefit, so plain literals are enough.

The main risk is a mismatch. A code passed to `Ui.Scan` has to match exactly the code given to `Db.NewGoods`, or the scan fails and the totals come out wrong. I need to update the setup, all three entries in the `foreach` scan array, and the single scan after "Sửa". Every use of the variable also has to change: the `Db.Stock` baseline, the `@H` parameter in the `Value1` query, and the final stock assertion. I should also check whether another test or the seed data already defines goods with the codes "EA-SIRO" or "EA-GAC". If goods codes must be unique, reusing one could collide with another fixture, so that needs a look before settling on these codes. The Vietnamese names contain diacritics. `Db.NewGoods` already takes "Gạc", so that should be fine.

Nothing else changes. The prices stay 40000 and 25000. The expected totals stay 105000 and 145000. The quantity check stays at 3 and the stock delta stays at one. The warehouse setup, where `LocalSettings.HeThong.KhoID` is switched to 'KHO01' and restored in `finally`, is untouched. The comment changes to "one more syrup scanned" so it matches the new names.

The test should keep pinning down the same behaviour. Editing a saved retail sale from two units to three updates that voucher in place rather than creating a second one. The reposted voucher amount is correct, the quantity on the line is correct, and stock moves by only the added unit. After the rename, the test should pass exactly as it did before, which confirms the rename changed no behaviour.